Trajectory-type weapons in TPSA_WeaponController fire like hitscan weapons instead of following their trajectory. Also, when the aim raycast hits a tagged collider, the controller's own GameObject takes on that tag. Trajectory weapons should fire along their trajectory, and the controller's tag should stay as it is.

In the fire branch, the check for TPSA_FireType.Type.Trajectory calls RaycastFire(), so TrajectoryFire is never reached from this method. Trajectory weapons therefore behave exactly like raycast ones. The fix is to call TrajectoryFire() in that branch. I should still look at TrajectoryFire itself, since it has probably never run on this path, to confirm it handles cooldown and effects the way the other branches expect.

In the target search, a hit on a collider that has a real tag (not null, not empty, not "Untagged") assigns `tag = hit.collider.tag`. That retags the controller's own GameObject with the tag of whatever it aims at, which breaks any tag-based lookups of the player. What the code wants is to remember the hit, so I store it in currentRaycastHit. foundTarget and DistanceToTarget are still set there as they are now. Other code that relied on the overwritten tag needs a check.

Tests should cover two things: a Trajectory weapon goes through the trajectory path, and aiming at a tagged object leaves the controller's tag unchanged while currentRaycastHit holds that hit.